When the test helper launches the application on its own background STA thread, an exception escaping the program's entry point under Mono crashes the whole test run. Any failure should stay confined to the test that caused it, so the remaining tests still run.

Right now the helper starts a background STA thread whose body simply invokes the assembly's EntryPoint through reflection with the given args. If anything throws out of the application's message loop, it escapes that thread unhandled, and an unhandled exception on any thread takes the whole process down, runner included. Under Mono this apparently happens when a window is invalidated from another thread and the message loop breaks. Because the call goes through reflection, the real cause arrives wrapped in a TargetInvocationException.

I'll wrap the invocation in a try/catch inside the thread lambda and write the InnerException to the console, so the underlying cause is visible rather than the reflection wrapper. I won't rethrow. The test that drove the window should already fail on its own checks, so swallowing here doesn't hide failures. A test should confirm that a thrown exception in the launched program no longer ends the run.